When the activity is re-created while a message-style wait indicator is up, it comes back as a progress dialog instead. Dismissing a progress dialog also leaves the activity still holding the closed dialog. Indicators should restore as the type they were and clear properly once dismissed.

On re-creation the activity reads DataStorage.WaitIndicatorType. For the Message type it calls ShowProgressDialog with ShowProgressDialogFlag, the same flag the Progress branch uses, so the stored type is ignored. It should pass ShowMessageDialogFlag. The code also refers to WaitIndictorTypes, and the enum it means is probably Core.Droid.ProgressDialogType. I will add a using alias with that name rather than rename every use in the file.

In DismissProgressDialog, the code after the try/catch sets fragment to null. That is probably only a local reference, so the dialogFragment field keeps pointing at a dismissed dialog. Clearing the field outright could drop a newer dialog that was shown meanwhile. So I clear dialogFragment only when it is still the same fragment that was just dismissed.

Tests should cover three cases. A re-creation with the Message type stored should show the message dialog. After a dismiss, the field should be null. If a second dialog replaces the first before the first is dismissed, the field should still hold the second.